Broadcast event IDs are spread across several unrelated sources: EBROADCASTTYPE, BroadcastID, BroadcastType, EMESSAGE, EEventType and MessageID. Their names often don't describe what the event does; for example, MAIN_HIDE_BUTTON actually filters the shopping list. The ice-cream tidy step still uses the old EBROADCASTTYPE entries for completing a part, advancing the stage and picking the first part. Its listeners and broadcasts should move to the same consolidated, clearly named event set that the cake tidy step uses, so that both managers stay in sync with the UI.

Right now IceTidyStepManager registers CompleteCurrentPart in BeginStep and removes it in QuitStep, both under EBROADCASTTYPE.CompleteCurrentPart. It broadcasts GAME_CAKE_STEP_STAGE with _stage, and it broadcasts GAME_CAKE_SELECT_FIRST_PART when a goods is selected and no _curSelectGoods exists yet. The cake manager does the same three things through BroadcastID constants. Whatever UI is shared between the two probably has to listen to one ID per event, so I'm moving both managers onto the new split: EBROADCASTEVENT_GAME for game-side events and EBROADCASTEVENT_UI for UI-side events. Completing a part becomes EBROADCASTEVENT_GAME.CompleteCakeOrIceCurPart. The stage broadcast becomes UICakeIceTidy_ShowNextGoodsList, and the first-selection broadcast becomes UICakeIceTidy_ShowCompleteBtn. These names say what the UI reacts with instead of where the event came from. I'm keeping the (ushort) cast on each value, the same style used at the other call sites being migrated.

The important invariant is that AddListener and RemoveListener use the same ID, so that QuitStep actually unsubscribes. I change both together. The _stage payload stays on the stage broadcast. Whatever UI listens for these events also has to subscribe to the new IDs, which still needs checking. Otherwise the complete button and the next goods list will quietly stop appearing. A test should cover the full ice tidy flow: the first selection shows the complete button, pressing it triggers CompleteCurrentPart, the next list appears, and leaving the step leaves no stale listener behind.